The image button has two problems. It does not raise its MouseDown and MouseUp events, so code that subscribes to them never hears about presses. It also keeps drawing at its old size after it is resized, so the right and bottom border goes missing. Subscribers should get both events, in order, and a resized button should draw its full black border.

In the button control, OnMouseDown and OnMouseUp set bPushed and call Invalidate, but they never call the base method. That is why subscribers get nothing. OnPaint builds m_bmpOffscreen from ClientSize only when the field is null, so after a resize it keeps drawing into the stale bitmap. I'll call base.OnMouseDown and base.OnMouseUp after the state update. In OnPaint I'll dispose and drop the buffer whenever its size no longer matches ClientSize. That is simpler than hooking a resize handler, and it handles every route by which the size changes. While I'm there I'll dispose the brush, the ImageAttributes, the pen, the offscreen Graphics and the temporary Bitmap in BackgroundImageColor, since each paint leaks them today.

The existing test drives the button through the Down, Up and Draw helpers. I'll extend it to record MouseDown and MouseUp handlers and assert the sequence is exactly down then up. Then I'll resize the button to 30×30, draw again, and check that pixel (29,29) is black, which proves the border reaches the new bottom-right corner.